When two side pots in a hand come out to the same amount, only one of them survives. The second overwrites the first, so its eligible seats are lost and its chips go unaccounted at showdown. Every side pot should be kept, each with its own set of eligible seats, even when the amounts match.

Right now sidePots is a Dictionary keyed by the pot amount. The loop over the caps computes each pot's amount and then writes sidePots[amount] = contributors. Two all-in levels can produce equal amounts, for example a 100 all-in and a 150 all-in followed by a raise of 75 and a call. In that case the later pot silently replaces the earlier one. The showdown code sums the keys to get the side-pot total, so a lost entry also shrinks that total and inflates the remaining main pot. Keying by amount is simply the wrong identity for a pot.

I'll switch to a list of amount/contributors pairs. That keeps duplicates and preserves creation order, so the order follows the caps, and it keeps the Key/Value shape callers already use. Keying by a cap index would also work, but the list is simpler. Callers that use .Keys or index by amount need updating. NetworkedGameMode's sum becomes a Sum over pot.Key, and the existing test reads pots positionally. The new test should cover a four-seat hand whose two pots are both 150. Both must be kept, with eligible seats b, c, d for the first and c, d for the second.